Mission items in the missions list sometimes show up faded or invisible when the list is refreshed, whether the mission is already completed or is being set up as locked or active. Every item should display fully opaque once it is shown, so players can read their missions.

Both showMissionAlreadyCompleted and the setup method that clears isActive reset the item's localScale to Vector3.one before filling in text and the slider. That suggests the item is animated elsewhere, scaled and probably faded through a CanvasGroup. Only the scale is restored, so if a fade is interrupted or left at zero, a reused item keeps its old transparency. That likely explains the faded or invisible items.

I'm restoring CanvasGroup alpha to 1 right next to the scale reset in both paths. That keeps the two visual resets together, and I don't need to hunt down every place an animation might stop early. This assumes a CanvasGroup is on the same GameObject. If it isn't, GetComponent returns null and this throws, so I still need to check the prefab. A test should take an item whose alpha is 0 and its scale changed, run each path, and confirm alpha is 1 and scale is Vector3.one.